Several test classes in the logging engine test project each declare their own private static Start and End fields for the query window: one day before and one day after the current UTC time. The same two lines are copied into each class. If someone changes the window in one class and not the others, the test classes drift apart. Each class also computes the window at a slightly different moment. The window should be defined once, in the existing shared test helper, so every usage-data and agreement-data query in these tests uses the same bounds.

Right now UsageDataReaderTests declares `static readonly DateTime Start = DateTime.UtcNow.AddDays(-1)` and a matching End one day ahead. It passes them to GetClientActivity, GetMaxCheckoutCounts, GetNonConcurrentLicenseActivity, GetManagedConcurrentLicenseActivity and GetManagedUserAssociationsViaCheckouts. ApplicationDataWriterTests has identical fields for GetMaxAgreementSeats, GetMaxSeatAssignments, GetLicenseActivity and GetOverdraftEvents. AgreementLogTests has them too, for GenerateFullAgreementLog, GetMaxTotalSeats, GetComponentActivity and the agreement GetLicenseActivity. The same declaration is repeated three times, and nothing keeps the copies in sync.

The shared helper class Vlm already holds what the tests reuse: Root, Alice, None and UseNewDataFolder. It is the obvious home. I'll add public static readonly Start and End there with exactly the same expressions, so every test keeps the same two-day window around now. Then I'll delete the per-class fields and qualify each call site as Vlm.Start and Vlm.End. Call sites already write Vlm.None, so the qualified form matches that style. I could add a `using static` to keep bare names instead, but that would hide where the value comes from. I also considered making them properties that recompute DateTime.UtcNow on each access. I'm not doing that, because it would change semantics between calls within one test. A fixed value captured once matches today's behaviour.

One edge case is timing. The static initializer now runs when Vlm is first touched, which is probably earlier than before, since tests call Vlm.UseNewDataFolder before writing any data. That makes both Start and End earlier relative to the logged events, and with a full day of margin on each side it shouldn't matter. The events are written at the current time during the test, so they fall inside the window. The calls that take null bounds, such as GetComponentCheckInAndOutEvents, stay as they are. Once the fields are gone I need to check that nothing else in these classes still refers to a bare Start or End, or compilation will fail. That failure is itself a useful check that I caught every site.

No new test is needed. This is a pure refactor of test fixtures, and the existing assertions on package names, checkout counts, seat counts, client names and overdraft clients must pass unchanged. Those assertions confirm that the shared window still covers the generated activity.